The PowerPoint picture-export helpers fail to build because two calls pass a `dynamic` shape together with untyped `out _` discards. The service is growing new picture insert, replace and background-removal features, so these helpers must compile again and keep behaving exactly as they do now.

`TryExportShapeAsPng(shape, path)` forwards to the longer overload with `out _`. In the fallback export path, `TryGetShapeBounds(shape, out _, out _, out double widthPoint, out double heightPoint)` ignores the first two outputs. Because `shape` is `dynamic`, both calls are dynamically bound. In a dynamically bound call the compiler cannot infer the type of a bare discard, so these calls are probably the build error. The fix is to give each discard its type: `out string _` for the forwarding call, which I expect matches the overload's out parameter, and `out double _` for the two ignored bounds, matching `widthPoint` and `heightPoint`.

Casting `shape` to `object` would also force static binding, but it changes how those calls are bound. Named dummy variables would add noise. Typed discards keep the intent and leave the runtime behaviour as it is. I should still check that the declared out types really are `string` and `double`, because a mismatch would fail at runtime instead of at compile time. A test should confirm that the single-argument export still succeeds, and that the fallback still sizes the PNG at twice the shape's point size.